The control-type names that DTO edit fields use in the `DTOEdit` attribute are cased inconsistently. They read `Checkbox`, `Combobox`, `Textarea` and `Dropdown`, which does not match the usual .NET convention of capitalising each word in a compound name. We want these control types to be called `CheckBox`, `ComboBox`, `TextArea` and `DropDown`, and every DTO edit class to use those names. The solution should still build, and every edit form should render exactly as it does today. The point is clean, predictable names for anyone declaring new editable fields.

In this edit DTO, eight string properties carry `DTOEdit("基础信息", CType = DTOEditAttribute.ControlType.Checkbox)`: IS_DELETE_HISTORY_TASK, IS_ORDER_REP_DEFAULT, IS_ACTIVE, IS_PUSH_REPTASK, IS_REPLENISHMTN_BYLOT, IS_CONSIDER_SLUGGISH, IS_FORCE_REP and IS_GENERATE_DEVICE_TASK. Each is rendered as a checkbox in the "基础信息" group. The doc comment on IS_GENERATE_DEVICE_TASK already says the stored value depends on how the checkbox control maps checked and unchecked, and is not a bool. Nothing in that mapping is meant to change. Only the name of the control type changes.

The need comes from the `ControlType` enum on `DTOEditAttribute`. Its members are being renamed to PascalCase compound names: `CheckBox`, `ComboBox`, `TextArea` and `DropDown`. Once the enum carries the new names, every attribute that still says `ControlType.Checkbox` stops compiling. This file uses only the checkbox type, so here each of the eight attributes just switches to `ControlType.CheckBox`. The group name and everything else on the property stay as they are. Other edit DTOs need the same treatment. Some also use `Combobox`, `Textarea` or `Dropdown`, and some add extra named arguments such as `ReadOnly`, `AddOnly`, `DefaultValue` or `SortID`. Only the enum member changes in those.

The enum itself suggests a gentler option. I could keep the old members as obsolete aliases that share the same underlying values, so callers could migrate slowly. I am not doing that. Two names for the same value would linger in IntelliSense and in new code, and the whole point is a single consistent spelling. The number of usages is large but mechanical, so a clean rename is manageable.

The risky edge is any code that treats the control type as text rather than as a value. That could be a switch in the form renderer, a call to Enum.Parse or ToString, a serialized setting, or front-end code that keys on the name "Checkbox". I still need to search for string uses of the old names. A strict compile only catches references to the symbols, not text, and a missed string match would quietly turn a checkbox into some default control. Integer values should stay the same if the members are renamed in place. That is worth confirming in case anything persists them.

To verify, the whole solution must build with no remaining references to the old member names. On a form backed by this DTO, the eight flags should still appear as checkboxes in "基础信息" and save the same string values as before. A reflection-based test can help too. It would walk all types carrying `DTOEdit` attributes and assert that each `CType` is a defined member of the enum. It would also check that whatever maps control types to UI widgets handles `CheckBox`, `ComboBox`, `TextArea` and `DropDown`.